Calling the command extension on a CommunityToolkit.Mvvm async relay command does not give back the command's own task. It is run through Execute(null) and reported as already finished. Callers then cannot await the real work or observe its exceptions. Toolkit async commands should be awaited like our own async commands.

The extension on ICommand switches on the command's type. AsyncCommand and IAsyncCommand return their own ExecuteAsync task. Everything else falls to the default branch, which calls Execute(null) and returns Task.CompletedTask. A CommunityToolkit.Mvvm IAsyncRelayCommand matches neither interface, so it ends up in that default branch. Its Execute starts the async work and returns at once, and the caller gets a completed task while the work is still running. Failures from the work probably do not reach the caller through the returned task either. The project now uses the toolkit in more places, so this matters more. I'll add a case for IAsyncRelayCommand that returns ExecuteAsync(null). Passing null matches what the default branch gives Execute.

The new case has to come after the two existing ones. A type that implements our IAsyncCommand as well as the toolkit interface then keeps its current path. I'll also update the doc comment. A test should pin down that the returned task stays incomplete until the relay command's work finishes. It should also check that an exception thrown by that work faults the returned task.